Menu options parsed from the client's JSON always report Identifier, Param0 and Param1 as 0, because the constructor never reads them. Anyone needing these values to act on a specific menu entry gets nothing useful. They should come through from the JSON like the other fields.

MenuOptionData's JSON constructor reads index, option, target, type, the flags and bounds, but skips identifier, param0 and param1. In UIMenu its doc comment even admits they stay 0. The fix is to read them with GetProperty(...).GetInt32() next to Type, the same way as the other fields. I'll drop the sentence in the comment that says they are never set. There are two copies of the constructor, one of which also strips tags, and both need the same reads. The same GetProperty pattern means a missing key throws. The JSON the client sends probably includes these keys, but that still needs a look.

The shared TestData.MenuOption builder has to emit the new keys, or every menu test would throw. I'll derive identifier from the index (index + 10) so it differs per option, and use fixed values 52 and 54 for the params. The DataTypeTests case should then pin Identifier 12, Param0 52 and Param1 54 for index 2. Its name should also say that it reads the identifier and params.